The `HolographicColumn` record exposes abbreviated flags, `IsPk` and `IsFk`. These read poorly and break with the spelled-out naming used elsewhere. Callers building schema graphs should see clear, fully named primary-key and foreign-key properties, with the same behavior and defaults as before.

Today `HolographicColumn` is a positional record of `Name`, `Type`, `IsPk` and `IsFk`. Both booleans default to false. The abbreviations save little and make call sites such as `c.IsPk ? "🔑" : c.IsFk ? "🔗" : "•"` harder to scan. I am renaming the positional parameters to `IsPrimaryKey` and `IsForeignKey`, which renames the generated properties too. I am keeping their order and the false defaults, so positional construction still compiles unchanged. I am not adding alias properties, because they would leave two names for one fact.

Named arguments and property reads do break. In `HolographicRenderer` I am updating the icon text, the icon foreground and the font weight. Any other construction sites that use `IsPk:` or `IsFk:` named arguments, and any `with` expressions, probably need a look as well. A rendering test should confirm that a primary-key column still gets the key icon and semibold weight, and that a foreign-key column gets the link icon.